The message box form for setting a user's status (im Dienst, außer Dienst, Einsatz) is full of code that does nothing: an unused component container with its own cleanup override, and overly long font constructions. It should be trimmed so the form is easy to maintain by hand, matching the other forms, and it must look and behave the same.

Right now the form declares a `components` container that stays null. Its `Dispose(bool)` override only disposes that container when it is non-null, then calls the base. So the override adds nothing, as long as nothing else in the class assigns `components`, which I still need to confirm with a search. Without the override, the base `Form.Dispose` still runs and disposes the child controls in `Controls`. So `button1`–`button3` and the labels are cleaned up as before. The doc comment on `text(string)` becomes an ordinary comment, which fits the other forms I'm cleaning the same way. The mapping itself (1, 2, 4) stays as it is.

For `label1`'s font, I'm using the three-argument `Font(family, size, style)` constructor. It measures in points by default, so the 14.25 pt bold size stays the same. What changes is the explicit charset byte of 0: the short constructor uses its own default instead. That probably has no visible effect for this text, but I should look at it once on screen. A check should confirm that the form opens, that `label1` is still 14.25 pt bold, and that closing the form disposes it without errors.